In an AI match, when creeps die to hits, the ability effects attached to those hits probably linger, or throw errors once their target or caster is gone. Every hit's effect should end within moments, whether or not its target or caster still exists. The match should never log an exception or restart.

Only a new test comes with this work, so the behaviour to pin down is what happens to each AbilityInstantEffect when the creep it hits falls, or when the unit that cast it dies first. My guess is that an effect which stays tied to a destroyed Creep or caster is never cleaned up, or that it trips over a null reference. I still need to check that in the effect code itself. I would rather cover it end to end in a real AI match than mock a single effect, because the failure depends on the waves, the turrets and the creep deaths interleaving.

The test starts an AI match and captures the log. It collects every Creep it sees until at least three of them compare equal to null, which means destroyed, with a cap of 90. It then takes the AbilityInstantEffect objects alive at that moment and runs for 2 more. Every one of those effects must be gone by then. The log must contain no "Exception" and no "RESTART".